The payment controller's save and card-validation paths carry needless noise. A boolean is compared to true before it is passed on. Some calls use fully qualified names such as System.Convert and the full namespace path to the settings class, where the short names would do. Sibling code already passes the same flag directly. This makes the code harder to read and inconsistent across the project. I want these spots tidied to match the rest of the codebase, with no change in what saves or lockouts do.

Both save calls, PaymentHelper.SavePayments and PaymentHelper.SavePayment, receive `model.UseFuelPerks == true`. Elsewhere in the controllers the same PaymentHelper.SavePayment call already takes `model.UseFuelPerks` as is. So the property is probably a plain bool, and the comparison adds nothing. I'll confirm the type on the model before dropping it. If it turns out to be a nullable bool, the bare property would not compile, or it would need an explicit null default to keep today's meaning, where null counts as false.

In the failed-card-attempt block, `System.Convert.ToInt32` can become `Convert.ToInt32`. The same method already uses `DateTime.Now` unqualified, so System is in scope. I keep the Convert call rather than switching to a cast or int.Parse. The session value may be null on the first failure, and Convert.ToInt32 turns that into 0, as the nearby comment relies on. The lockout condition stays `failCount > Settings.CardValidationAttemptsAllowed`. Only the qualifier on Settings goes.

The controller lives in the Controllers namespace, so the short name `Settings` does not resolve through the enclosing namespaces. I need to check for a using directive for the Configuration namespace and add one if it is missing. I also have to make sure no other type named Settings is imported that would make the name ambiguous. The same kind of tidy-up is going on in sibling controllers and helpers, so I'll keep the style consistent there.

There is no behaviour to test beyond what already exists. The existing checks should still pass. Fuel perks should reach the helpers with the same value. The failure counter should start from 0 when the session is empty. The lockout start should be stamped only once the count goes past the allowed number.